With order-discount allocation turned on for the store, pricing the same sale more than once (for example, opening tender twice) must leave the order discount on exactly one order discount line. It must not stack, duplicate, or get pushed into the item prices. When the cart changes so the discount no longer applies, that line has to go away, so the total stays correct.

When the store has AllocateOrderDiscount set, the cloud response probably returns the order discount against an allocation line. Each OpenTender reprices the cart. I suspect the plugin handles that allocation by adding another ORDDISC item or by folding the amount into item prices, so a second pricing pass either duplicates the discount or shifts it. The code points toward distributing the amount across item lines. I don't want that: the register expects one ORDDISC line holding the whole discount while item prices stay at their cloud price. So I'll find the existing ORDDISC item on each pricing pass and update it in place, and remove it when the response carries no order discount.

The test adds SKU1 with a quantity of 2 and SKU3 once, then opens tender twice. It expects a single ORDDISC line at -2.00, SKU1 at 11.25, SKU3 at 40.00, and a total of 60.50. It then removes the SKU3 line and reprices, and expects no ORDDISC line and a total of 22.50. That checks both the idempotent repricing and the stale-discount cleanup.